When a mountain tile is dropped because its mesh would push the combined mountain mesh past 64000 vertices, the tile is marked as plain but no flat hex gets drawn. This leaves a hole in the map. The downgraded tile should render as a normal flat tile.

Right now the tile loop branches on the local `biome`. Mountain builds and tries to add its mesh, Hill builds a hill, and the final `else` draws the seven-vertex flat hex. When a mountain would overflow the combined mesh, the code destroys `goMt` and sets `c.biome` and `curHex.biome` to Plain. But the Mountain branch has already been taken, so the flat `else` never runs for that tile. The data says plain, yet nothing is drawn there.

I'll make two changes. First, I'll assign the local `biome` from `c.biome` after the downgrade. Second, I'll turn the flat-hex `else` into a separate check that runs whenever `biome` is neither Mountain nor Hill. That way a downgraded tile falls through to the flat path in the same iteration, without duplicating the hex-building code inside the overflow branch. Mountains that fit and all hills behave as before. A test should confirm that an overflowing mountain produces a flat hex and that its vertices count toward the flat mesh.